The end-to-end client API test suite, which runs against the in-process test server, leaves several client calls without coverage. These include fetching a single attachment's metadata, listing active reminders only, client parent/child relationships, the product listing variants (plain, expanded, flat, single), updating price list prices by part number or item code, quote XML and quote history, requesting a document signature through a plugin, and listing areas. Tests are wanted that exercise each of these calls through the real client against the fake server. That way, regressions in serialization or routing show up before release.

The suite in ClientApiTests already drives the real client against a ServerFixture. It logs in with server.LoggedIn() and seeds state directly through server.Store where that is simpler than going through the API. The attachment test uploads, downloads and deletes, but never reads metadata back. The memo test checks GetAllRemindersForCurrentUser and nothing narrower. The client test covers bulk create, history, deletion and logos. Nothing touches products, price list updates, quote XML or history, signature requests, or areas. Those client endpoints exist, but nothing proves their routes and payload shapes line up with what the server returns.

I extend the existing tests where a call fits naturally, and add new facts where it doesn't. Attachments gets one assertion that Get returns the uploaded file name "a.txt". The memo test gets a second reminder that already has ReminderDone set. GetActiveRemindersForCurrentUser must then include the open reminder and exclude both the done one and the plain note. That exclusion is the edge that matters for "active".

For clients, I create a "Group" and a "Branch" in bulk and call SetParent. I check ParentClientName on the child and that GetChildren on the parent returns exactly the branch. After RemoveParent, the children list should be empty and ParentClientId null. Checking both the emptiness and the null guards against a remove that only updates one side.

Products are seeded through server.Store.Products with SytaBexServer.ProductRow. That seems to need new store support on the server side, which I'll have to add to the fixture. I seed a main "Router" with PartNumber RT-1 and a mandatory child "Antenna" with ItemCode AN-2. GetProducts should list mains only, with Children null, so the plain and expanded variants are clearly different. GetProductsExpanded should nest the antenna with Mandatory 1. GetProductsFlattened should include the child carrying its ParentID, and GetProduct returns the single router. The price list update deliberately mixes matching by PartNumber and by ItemCode. BasePrice is expected to surface as CostPrice, which is a mapping worth pinning down.

For quotes, I parse GetQuoteXml with XDocument and read the ClientName element, so I need System.Xml.Linq. History is seeded as a SavePDF event, and I assert the rendered Story text "saved a PDF of quote Q-600". The signature request first runs with no plugin registered and must report NotRegistered. Then I register a PluginWithEvents subscribing to DocumentSignatureRequest, activate it, and expect success with IntegrationId "signer". The server store should record the participant email. This needs a SignatureRequests map and QuoteHistory on the fake store, plus the SytaBex.Models.DocumentSigning namespace.

Areas are added under a lock on server.Store.Areas, since tests may share the store concurrently. I then check that Get returns "North" with AreaType Region. The fake server will need routes and store pieces for every one of these calls, and those have to be written alongside the tests.